The URL building code in com.dranelio.url.v6 no longer compiles against the shared com.dranelio.enums library. It refers to enum members that library does not have: Protocol.Unknown, Environment.Unknown, Language.Unknown, TypeNu.Alias, and several context types. The code should build against the enum members the library really defines. URL parsing, canonical URL generation, host handling and alias lookup should keep working, using the library's "not set" values. Until this is fixed, nothing that depends on URL creation or decoding can be built or shipped.

Throughout this class, "no specific value" is passed as the Unknown member of each enum. Domain.GetProtocol, GetHostName, GetFragmentName and GetContextRedirections all get Protocol.Unknown. StyxCacheManager.Cache.GetDomain and the short CreateESUri overload get Environment.Unknown. GetLanguageId falls back to Language.Unknown. The canonical URL builder looks up EntitySymbolFactory.PageKeys with a TypeLan keyed on Language.Unknown. GetAliasUrlName asks GetEntityName for TypeNu.Alias. The com.dranelio.enums types do not define these members. Their neutral values are Protocol.none, Environment.NotSet and Language.NotSet, and the alias type is TypeNu.AliasUrl. So the cause is a naming mismatch, not a logic error.

I could cast raw integers to stand in for the missing members, the way ESUri already passes (Environment)(-1) to GetDomain. I don't want that here. An integer cast hides intent and breaks quietly if the numbering changes. Naming the library's own neutral members keeps the meaning readable. For this file, then, the fix is a one-for-one rename at each call site. The host-redirection check in BuildUrl compares ManageHostName's result against GetHostName(Protocol.none), and its logic stays as it is. The empty-relative-URL path builds PublicUrl the same way as before, just with the new protocol argument.

Two spots need more than a rename. First, GetAliasUrlName has to use TypeNu.AliasUrl. The fragment cache uses that same type to choose the untranslated key and the CHARON alias stored procedure. The untranslated key's constructor throws for any other type, so the two places must agree exactly. Second, stringContextTypes lists SeasonPeriod, ValueSortBy, IdentifierChannel and BroadcastChannel. Only InFlowChannel exists in the library, as the counterpart of IdentifierChannel. I keep the other names as a comment so the gap stays visible. This does narrow the list: contexts of those other types will no longer be treated as strings. That is a real loss, and it needs a follow-up once the library gains those members.

The rename has to reach the neighbouring files too, or the build still fails. ESUri's protocol fallbacks move to Protocol.http and Protocol.https. GrammarNode returns TypeNu.None for a missing symbol and looks up PageKeys with Language.NotSet. The fragment cache moves to AliasUrl and NotSet. The Culture and Raw branches in name encoding, and ESUri's TVResults/Photo domain fallbacks, have no equivalent members, so they are commented out with an explanation. Two more things still need a look. EntitySymbolFactory.PageKeys is probably filled under Language.NotSet, and if it is not, canonical URL generation and grammar node construction will throw on the dictionary lookup. The GetDomain overloads should also treat Environment.NotSet as "any environment", the way Unknown was treated before.

On edge cases: GetLanguageId must still return the neutral value when the langueid key is missing or not numeric. A numeric value is still cast without a range check. The decode path logs a warning when GetDomain returns null for the partner code and language, and that stays unchanged. ManageHostName still dereferences the domain without checking it, so callers must keep guaranteeing a non-null domain first.

Tests should pin down the following. The project builds against com.dranelio.enums. GetLanguageId returns Language.NotSet both for a missing key and for a non-numeric one. GetAliasUrlName goes through the untranslated alias cache key without throwing. A canonical URL for a reference resolves its query name through the NotSet PageKeys entry. An empty relative URL yields an internal ESUri whose PublicUrl is just protocol and host. A context redirection to a different host still forces an absolute URL.